Several test classes each carry their own copy of the same import routine: take the shipped sample or a given file, map it with the entity's default mapping, run the import job, wait for it to end and for the cleanup that follows. Some also repeat the export polling loop. When the import or export steps change, every copy has to be edited in the same way, and the copies can drift apart. The tests should share one import-sample routine and one export routine. They should keep doing exactly what they do now, with the duplication and the using directives it pulls in gone.

In this test class, a private Import method builds an import the same way the import page does. It resolves the file, falling back to the shipped sample under ServiceFactory.InstallationPath and Resources.SampleTemplatesPath. It takes the first default mapping for QBSessionManager.Country, parses the first sheet, and creates an ExternalStore.Executor.Import with an AutoResetEvent. It calls SendtoQB, asserts that the event fires within 90 seconds, calls TestAppFolder.WaitForImportCleanUp, and returns the job so the caller can check SuccessCount. A private Export method starts Exporter.BulkExport with an empty TxnFilter and the "MM/dd/yyyy" date format. It polls ExportJob.FetchJob up to 300 times with 100 ms sleeps and then fetches the results. The same import body appears inline in at least two other test classes, and the export loop appears again for the time tracking check.

The problem is pure duplication, and there is no behaviour to fix. I want one home for each routine. TestAppFolder already holds the shared host and cleanup helpers, including WaitForImportCleanUp, so a public static ImportSample(entity, setting, file = null) there fits. It keeps the optional file and the fallback to the shipped sample. Returning the import job rather than asserting a count matters. This class checks SuccessCount against 1, and the samples class compares it to the file's line count minus one, so the assertion belongs with the caller. I will move the existing summary comment along with the method. Along the way I also need to put the Host summary back above Host. Right now it sits stacked on top of the WaitForImportCleanUp summary.

For export, ExportDeleteTests already has a private Export(entity, filter, dateFormat = "yyyy-MM-dd") that uses a WaitFor helper. Moving it into TestAppFolder as well is an option, but widening it to internal is the smaller step. The callers then pass new TxnFilter() and "MM/dd/yyyy" explicitly to keep the current date format. The time tracking test relies on the default format. Its old loop passed a bare ExportSettings, so I should check that the "yyyy-MM-dd" default does not change what it compares. It reads only Entity and Duration, so probably not. I also need to check that WaitFor stops after a bound at least as long as the old 300 tries. It should fail in a similar way if the job never reaches SuccessCount == 1. The old loop simply fell through and fetched whatever was there.

One edge case: the append import in the charge test passes a rewritten copy of Charge.csv in the app folder, so the file argument must still override the sample path. The helper keeps that order. The cleanup wait must also stay inside the helper, because the next import in the same test starts right after. The two InventorySite imports in a row depend on it.

Once the private helpers are gone, this class no longer needs System.Collections.Generic, System.Threading, Dalteren.Parser, the WinUI Manager namespace, DalteRen.ExportService, DeleteService.PRIVERIO, ExportService, ImportService.PRIVERIO or QBService. Dalteren.Mapping is still used for the Setting() helper's types, and ExportService.Filters is still used for TxnFilter. TestAppFolder gains the usings the import body needs. The other two classes lose theirs in the same way.

No new test is needed. The existing facts are the check. The InventorySite double import, the charge append, BuildAssembly, VehicleMileage, the sample sweep and the time tracking export should all pass unchanged, with the same success counts and the same exported values.